When an outpatient charge is partially refunded, the pending pharmacy dispensing requests for that invoice are left untouched. The pharmacy would still dispense the full original quantity. When part of a drug line is refunded, its outstanding out-request should shrink by the refunded amount. Once nothing is left for that drug, the request should disappear.

Today the pharmacy out-request data access for this area can list the pharmacies tied to an invoice, but nothing adjusts PHARMACY_OUT_REQ after a refund. The outpatient refund work being added elsewhere probably needs to reconcile the pending dispense rows per invoice and drug charge. I'll add a method that takes the invoice id, drug charge id and refunded quantity. It decrements QUANTITY in a single guarded UPDATE, with the condition QUANTITY >= the refund amount. That blocks over-refunding without a separate read-then-write. If no row matches, the method returns false so the caller can roll back or report the mismatch.

After a successful decrement, rows whose quantity has reached zero or below are deleted, so a fully refunded line leaves no empty request. Tests should cover four cases: a partial refund leaves the remainder, an exact refund removes the row, an over-refund returns false and changes nothing, and an unknown invoice or drug pair returns false. The refund caller still needs to be wired in and should run inside a transaction.